The data-access code in ProfileDatabase is hard to read because of how it writes its checks. Each condition is first stored in a throwaway local called flag or flag2, and the if statement only tests that local. This happens when checking whether a connection is closed and again when checking whether a lookup found a record. The names say nothing, and a reader has to look back to see what is being tested. I want each check to read as the condition it is, with exactly the same behaviour, so the class is easier to review and maintain alongside the rest of the codebase.

In ProfileDatabase, every method that talks to the database starts the same way. It evaluates whether AppController.Database.State, or KeywordRepository.Connection.State, equals ConnectionState.Closed, stores the result in a local named flag, and then opens the connection if flag is true. Inside the data context, the method that looks up a record by profileId stores whether profileRecord is null in flag2 before creating a new ProfileRecord2 with the given name. The method that looks up by projectUrl stores whether the record is not null in flag2 before setting Duration and DurationType. None of these locals is used again, so they only add an indirection.

My plan is to put each expression straight into its if statement. Each local holds a value that is tested immediately and read nowhere else, so inlining changes neither the order of evaluation nor the result. The Closed check still opens only a closed connection. The null and non-null checks keep their exact polarity. I must not flip != into == by mistake, because the create branch and the update branch depend on opposite conditions. I also won't rename or restructure anything else. The open-if-closed block is repeated in every method, and pulling it into a helper would be tempting, but that is a separate change and would make this one harder to review.

The same pattern runs through KeywordRepository and OutreachWorkflow, where checks on window handle counts and on flags like p || s are being cleaned up the same way. This file should match them. Because behaviour is identical, no new test is really needed. Existing tests that cover creating a profile when none exists, updating the duration when a record does exist, and opening a closed connection should simply keep passing.